The AcquireMedia news feed code still sits under the old BeltaRio root namespace. It imports BeltaRio.Common and BeltaRio.Feed.Common, and its trace and exception messages begin with "BeltaRio.Feed.AcquireMedia::". The rest of the codebase is moving to a News root namespace. The feed code needs to move with it so it keeps compiling against the renamed common assemblies, and so its log output names the same namespace the classes live in. Only naming should change. Subscription handling, connection management and logging behaviour should stay the same.

The connection manager declares itself in BeltaRio.Feed.AcquireMedia and pulls in BeltaRio.Common, BeltaRio.Feed.Common and BeltaRio.Feed.Common.Exception for ServiceLocator, ILog, the subscription types and the exception types. Every trace call in the class starts with a hard-coded "BeltaRio.Feed.AcquireMedia::" prefix. That covers CreateFetchNewsStory, CreateHistoricSearch, CreateStreamingNews, RemoveOrphanSubscription, RemoveSubscriptionNoLock and the TraceException in Close. The prefix is a literal, not derived from the type, so renaming the namespace alone would leave the logs naming a namespace that no longer exists.

The need comes from the shared common projects moving to News.Common and News.Feed.Common. Once they move, the BeltaRio using directives here stop resolving and the project won't build. So the namespace declaration, the using directives and the literal prefixes all have to change together. Since the sibling files in this folder (the fetch-story, historical-search and connection classes) are also moving to News.Feed.AcquireMedia, this class has to land in the same namespace. Otherwise the types it references, such as StreamingNews and the connection type, would need extra qualification.

The code suggests another option: building the prefix from typeof(ConnectionManager).Namespace or nameof, so future renames don't touch strings. That is tempting, but it would change how every log line is produced across many files and mix a refactor into what should be a mechanical rename. I'll keep the literals and just change their text, so the messages read exactly as before apart from the root name. Anyone grepping logs can then map old entries to new ones trivially.

One edge case matters. In the historical-search file, the aliases for Singleton<Feed.Common.ServiceLocator> and the performance counters use a partially qualified Feed.Common. That still resolves under News because lookup walks outward from News.Feed.AcquireMedia. I also need to keep the global::AcquireMedia.NewsEdge.API.News qualifier in those files. With a root namespace now literally called News, an unqualified AcquireMedia or News reference could bind to our own namespace instead of the vendor API. The file that aliases ANN = AcquireMedia.NewsEdge.API.News outside any namespace block should still bind correctly, but it's worth a check when building. Inside this class, unqualified uses of the name News would now be ambiguous-looking, so I should make sure nothing relies on that.

Beyond these files, every consumer that imports BeltaRio.Feed.AcquireMedia needs updating. That includes configuration that names types by assembly-qualified string, such as ServiceLocator registrations or config files. Those won't fail at compile time, so I need to search for the old name as text, not just rely on the compiler. Log filters or dashboards keyed on the old prefix will probably need adjusting as well.

For tests, the useful thing to pin down is that behaviour is unchanged. Creating each subscription kind should still add it to _subscriptions and emit a trace containing the subscription id and count. Removing an orphan or regular subscription should still drop it. Close should still swallow and log external exceptions. A test capturing ILog output can assert that the prefix now starts with "News.Feed.AcquireMedia::" and that no "BeltaRio" text remains. A reflection check that the types live in News.Feed.AcquireMedia would catch any file left behind.